When a product is pasted onto another species, its stem type and product group should be remapped to the target species' own entries. Those entries are now matched by their sort order, not by the old stem-type order and group id, which no longer identify them. The remapping must agree with that, or pasted products either fail to build or point at the wrong stem type or group. Falling back to the target's first entry when nothing matches should keep working.

Today the paste path looks up the target species' StemTypeInfoList by StemTypeOrder and its ProductGroupInfoList by GroupId. If a match exists, it swaps newProduct's reference for the target's instance. Otherwise it takes the first entry, or null when the list is empty. The stem-type and product-group models are probably now keyed by StemTypeSortOrder and ProductGroupSortOrder, and the surrounding view models are being moved onto the same ID/sort-order vocabulary. So these lookups have to compare on those properties. I keep the existing FirstOrDefault-then-First shape and the fallback exactly as they are, and change only the key being compared. Rewriting it as a single lookup would be tidier, but it would widen the change for no behavioural gain. The comment above the product-group block still says matching is by GroupId, so it probably needs updating to match.

Both blocks still read newProduct.StemType and newProduct.ProductGroup before any null check, so those must stay non-null on entry, as the comments require. If two entries in a target list share a sort order, First silently picks the earlier one. That is worth a look at where sort orders get assigned. A test should paste a product onto a species that has a matching sort order and check that the target's instance is assigned. It should also cover a species without a match, where the first entry is expected, and one with an empty list, where null is expected, for both stem types and product groups.